When a data point is sent over BLE with its value given as a hex byte string rather than a plain number, the encoded packet is wrong. Bool points are always sent as true. Value points arrive with their bytes in the wrong order, and the parsed hex buffer carries trailing zeros. Hex-entered values should encode the same way as their numeric equivalents, so device testing gives reliable results.

GetComByte parses a separated hex string into a buffer of size len, which is the string length. That is larger than the number of hex pairs, so the zero tail comes back to callers as if it were data. In the data-point encoder, the bool case calls value.ToString() and compares it to "0". A byte[] stringifies to its type name, so any byte-array value becomes 1. The value case copies a byte[] straight in, while the integer path uses BitConverter.GetBytes. I'm fairly sure that yields little-endian order on the hosts this runs on. Hex the user types is big-endian as read, so the two paths disagree.

I'll make GetComByte return only the first num bytes instead of making every caller trim. For bool, a byte[] value counts as false when it is empty or its first byte is 0, and true otherwise. Non-array values keep the string comparison. For value, I reverse the byte array so it lines up with the BitConverter layout that the later write presumably expects. The header still declares sizeof(int) as the length. A hex input that isn't exactly four bytes may then mismatch, and I still need to check how temParr is copied afterward.

Tests should cover "00 00 00 05" encoding the same as the integer 5, a hex "00" bool encoding to 0, and GetComByte returning exactly as many bytes as there are pairs.